When extracting a ZIP archive during installation fails partway, the archive file stays open. That can block later cleanup, retry or uninstall of that file. The archive should always be released once extraction ends, whether it succeeds or throws.

Right now the code builds a ZentemexZipFile from _fileTarget.FullName, calls ExtractToFolder into the target's directory, and then calls Close. If ExtractToFolder throws, which can happen with a corrupt archive, a full disk or a locked destination file, Close never runs. The exception goes to the surrounding catch and the zip object keeps its handle on the archive until it is finalized, if that ever happens. The fix is a try/finally around the extraction with Close in the finally block. I could switch to a using block, but that depends on the type implementing IDisposable, and I'd need to check that Close and Dispose do the same thing. try/finally keeps the existing Close call and leaves the outer catch and the log messages as they are.

The C1ZipFile path elsewhere has the same pattern, so it gets the same treatment. If the constructor itself throws, there is nothing to close, so it stays outside the try. A test should feed a corrupt archive, confirm the outer catch still handles the error, and then confirm the archive file can be deleted right away.